Two problems in the helicopter job. When the "Helicopter" hull child is listed among the crash body parts, the crash should still detach it like the rotors and skids instead of failing. Also, the elevation readout is wrong whenever the elevation start point is nonzero. At height 60 with a start point of 10 it should read "50.00 Feet".

In GUIController the elevation label measures from a point at height elevation_StartPoint to one at (y − elevation_StartPoint) · elevation_Variable. That gives |(y − start)·elevation_Variable − start|, so a nonzero start is subtracted twice. The reference point should sit at 0, giving |(y − start)·elevation_Variable|. With start 0 nothing changes, and the existing "60.00 Feet" check still holds. Setting elevation_StartPoint to 10 and waiting one frame for a redraw should show "50.00 Feet" (this assumes elevation_Variable is 1, as the 60 → "60.00" check suggests). I'll add that check to the GUI test.

In helicopterCollision the crash stops the engine sound through transform.Find("Helicopter"). If "Helicopter" is in bodyParts, it is probably unparented during the crash before that lookup runs. Find then returns null and the crash throws. Looking it up by name breaks as soon as the hierarchy changes, so I'll stop the AudioSource through the chopperScript reference the class already holds. Whether chopperScript's object carries that AudioSource still needs a check. The crash test will add Find("Helicopter") to bodyParts and assert that it ends up with no parent, alongside main_Rotor, tail_Rotor and Skids.